The INVOL workflow has no way to take a waiver code, tour code or endorsement from the caller, and no way to say the endorsement should be overridden. Agents who need a waiver must add it to the entry by hand. The waiver should appear in the entry as /W followed by the code, and the tour code and endorsement should go along with the run. The worker thread that drives the workflow also holds WPF types, which keeps it from loading under Mono, where WPF is missing. That needs to stop, while the Windows progress display keeps working as it does today.

Today MainThread keeps a field typed as ProgressView, has an empty constructor, and its Run takes only the progress view, the revalidate-or-reissue flag and the coupon/segment string. Nothing carries a waiver, tour code or endorsement into the run. The typed field also ties the class to a WPF UserControl. Handler has the same problem, and so does the IT-fare dialog code inside Proc. I'll type the field as dynamic. Then SetProgress, SetMessage and setMaxProgress resolve at runtime, and MainThread names no WPF type in its own state. An interface would also work, but ProgressView would then have to implement it, and I'd still be adding a new abstraction for three calls. Handler's MainPanel and MainWindow get the same dynamic treatment, with the StackPanel made only when the window is built.

For the new inputs, the constructor takes optional waiver, tour code and endorsement strings, defaulting to empty. Run takes them again as optional values defaulting to null. A null means "keep what the constructor set", so an explicit empty string still clears a value. The override-endorsement flag is not carried over: every Run sets it, to false unless the caller says otherwise. Helper.WaiverEntered is written only when the waiver is non-empty. That global needs a look, because a run without a waiver leaves any earlier value in place. The processing code still has to read the tour code, endorsement and override flag, and I need to check that. I'm also removing unused usings and turning the ETicketRetrievalResp import into a using static, since it is probably a type and not a namespace.

A test should check four things. Run with no extra arguments keeps the constructor values. A waiver passed to Run reaches Helper.WaiverEntered. An empty waiver leaves Helper.WaiverEntered untouched. The override flag is false unless it is passed.